The generated return-type classes pass arguments through casts that change nothing: a null written as (string) null, member indices cast to int, values cast to object. These casts are noise that make the accessors harder to read and keep consistent. Remove them here and in the sibling return classes without changing behaviour.

In opentemplateReturn, getOpentemplate and the where-clause getter both call getPrimalMember with a type code, the member index, a null third argument written as (string) null, and true. Neither cast changes the call. The result is still cast to int or string, the type code and the true flag stay the same, and the third argument stays null. The sibling classes (copytemplateReturn, deletetemplateReturn, deletetemplatepropertiesReturn) go further. They also drop (int) on member indices, which is probably redundant if those fields are already int, and (object) on values passed to setPrimalMember, where boxing happens implicitly.

One thing needs checking before I drop the null cast. If getPrimalMember has an overload whose third parameter also accepts a bare null, removing the cast could make the call ambiguous or pick a different method. I will confirm the signature on BusinessObject. The rest of this class and the other generated return classes need the same treatment so they stay uniform. A test should confirm the class still compiles, and that the getters return the values set through the setters and behave the same when a member is unset.